The display-name update in PlayFabManager uses a throwaway local called `nn`. Readers have to work out that it holds the player's display name. Give it a name that says what it holds, so the fallback logic reads clearly, without changing behaviour.

Today `updateDisplayName` reads `DataManager.displayName` into `nn`. If that value equals `string.Empty`, it replaces `nn` with either the stored `randomDisplayName` from PlayerPrefs or `"Player_"` plus `RandomString(6)`. It then writes that value to `DataManager.initialDisplayName`. `DataManager.SaveData()` runs in every case. The logic is fine. The name `nn` hides what the value is, and it sits in the same method as `DataManager.displayName` and `initialDisplayName`, which invites confusion.

I'm renaming the local to `displayName`. It is method-scoped, so it shadows nothing in the class as far as this method goes, and every use is inside this method. The renames in other classes, such as `temp` to `completed` and `n2` to `networkPlayer`, are separate readability edits. I'm not adding a null check or reworking the fallback, so behaviour stays identical. Empty versus null handling is left as it is. A test should confirm that `initialDisplayName` is still set from PlayerPrefs or a `Player_`-prefixed random name when the display name is empty.